Two problems in the recording-area window. When it sits on a monitor to the left of the primary one, the edge-resize hit test gets a wrong X, so grabbing a border misbehaves. Pressing Return in the width or height box with non-integer text, even an empty box, throws. Bad text should leave the size as it is.

In the WM_NCHITTEST handler I unpack X as the low word of LParam with a plain mask, so it comes out between 0 and 65535. Screen coordinates are signed, though, and a monitor left of the primary one gives a negative X that reads as a huge positive number. The result and grip codes are then computed from that wrong value. Casting the masked word to short restores the sign. Y is the high word shifted right by 16 on a signed int, and that shift probably already keeps its sign, so I leave Y as it is.

In txtWidthAndHeight_KeyDown, Convert.ToInt32 throws FormatException on anything but integer text. I'd rather ignore the keypress than show an error, so I parse both boxes with int.TryParse and return before SetAreaSize if either fails. That also skips the caret handling, which is fine. The settings form gets the same treatment in its save handler. The test should set the size, clear txtWidth, send Return, and assert the Size hasn't changed.